When a bonus level is loaded from its last checkpoint after the basement doll room has been solved, the objects that level is meant to turn on after the basement stay off. Examples are lights or passages listed for "after basement" in the level's serialization setup. The solved room itself, its mood and its hints come back correctly, but these follow-on objects do not, so the restored level differs from the one the player saved. Loading a checkpoint should restore these per-room objects too. Tests should cover this.

LevelDLCSerialization's LoadLevel replays each saved completion, puts the player at the last solved puzzle, then calls SetAllRoomStates and UpdateDollEventHints. Nothing in that sequence turns on the objects configured per room, such as objectsToEnableAfterBasement. A reload therefore brings back the room's own lamp, which comes from the event's gameobjectsToEnableOnEventComplete, but not the level-wide follow-ups. The fix is to call ActivateObjectsAfterEventComplete at the end of loading, after moods and hints. That method probably already exists for the live path. I'll confirm it reads completion state and is safe to run when the objects are already active. Reusing it keeps the live path and the load path on the same logic. Replaying a per-event callback during the completion loop would be the other option, but it would be harder to order correctly.

The test fixture, DollHouse, currently gives every "after room" array an empty GameObject array, basement included, so no test could see the gap. I'll keep the attic, kidroom, kitchen and livingroom arrays empty. I'll add an inactive "Stairs Light" as AfterBasement and set it as the only entry of objectsToEnableAfterBasement. The class summary needs to mention the extra light.

In J33's ASolvedDollRoomIsSavedAndRestored, I'll assert that AfterBasement is active right after the click. That pins the live path, which presumably already works. I'll also assert it is active after Load Last Checkpoint, which is the actual regression. The existing assertions still apply: cozy intensity, the player back at the origin, and no logged exceptions. The last one matters because the new call runs on load. Because the other rooms' arrays are empty, the call also has to cope with rooms that have nothing to enable.